In the device-listing troubleshooting function, the local variable holding the human-readable label for the device type and status filter has an awkward, misleading name. Rename it to something clearer so the code that builds the summary message reads plainly. Behaviour should stay exactly the same.

The device listing code builds a label from a tuple switch on filterByStatus and deviceType. The usb cases come first, so a usb request keeps its USB wording, for example "USB devices with problems" or "working USB devices". The label is then put into the result Message, "Found {totalDevices} … across multiple categories." The variable is called deviceTypeLabelUsed. The "Used" suffix adds nothing and suggests some other label exists that was not used. I will rename it to deviceTypeLabel, which says what it holds.

This is a pure rename. The switch arms, their order, and the message template stay as they are. The label is a local, so only its declaration and its one use in the Message interpolation change. Other files in this pass get similar local renames, such as the Seq config section and the not-found startup names. A test that pins the Message text for a usb and problem request would confirm nothing changed in the output.